Recorded SAP scripts sometimes contain field IDs typed with Cyrillic look-alike letters. The Latin fallback only starts when the last path part contains К, Т, Е or Х. So a field whose only Cyrillic letter is, say, Р is never found. It also turns У into a lowercase "y", which gives an ID that does not exist. Any of the mapped look-alikes should trigger the fallback, and У should become "Y". Replay tests should cover both cases, and also a quoted argument with doubled quotes followed by another argument.

When FindById fails, the replay code looks at the last part of the path. It only tries Latin replacements if that part contains one of four Cyrillic letters: К, Т, Е or Х. The replacement chain itself already handles more letters, such as Р, С, О, А, В, Н, М and У. So a part like "ctxtMARC-РRCTR" never reaches the chain, because its only Cyrillic letter is Р. The other flaw is that У maps to a lowercase 'y'. SAP technical IDs are uppercase, so "ТУP" becomes "TyP" and the lookup still fails.

The fix that fits the code is to build the trigger from the same set of letters the chain replaces, with one IndexOfAny over "КТЕХРСОАВНМУ". Adding more single IndexOf checks would let the trigger and the chain drift apart again. I also change 'y' to 'Y'. The existing `latinPart != lastPart` guard stays as it is, so a part with no Cyrillic letters skips the retry as before.

In the MM02 replay test I add two recorded set_value steps. One uses Cyrillic Р alone, and I assert that the Latin field ctxtMARC-PRCTR gets "P-01". The other uses Т and У together. For that one I assert that the log has the LogFoundByLatinPath message for "txtMARA-TYP", which checks the uppercase mapping. It probably also needs a look whether the fake session exposes that ID. I also want ParseVbsMethodArgs covered when a string with doubled inner quotes is followed by a comma and an integer. The test should show that the escaped quotes don't break the split and that 1 comes back as an int, not a string.